The generated model classes in LorvaRio.Vcf.CloudBuilder.Model refer to System types with unqualified names. If any namespace or type named System is in scope, those names stop resolving and the build breaks. References to framework types should resolve no matter what other names are in scope.

In the JSON wrapper classes, the property getters and setters throw System.NotSupportedException, and the Equals overload compares _jsonString against input.ToJson() using System.StringComparison.OrdinalIgnoreCase. C# resolves a leading "System" by searching outward from the enclosing namespace before it reaches the global root. So if the project or a referenced assembly declares something named System within LorvaRio, LorvaRio.Vcf, or the model namespace, that name shadows the framework and the code fails to compile. The fix is to write global::System, which always resolves from the root. I prefer this to adding using directives or aliases, which are themselves subject to shadowing and would have to be kept in sync across every generated file.

The same pattern appears in many sibling files: wrappers like DomainsJsonWrapper and DomainReleaseJsonWrapper, and models whose IEquatable base list uses System and whose Validate return type uses System.Collections.Generic. All of them need the same treatment so no file is left behind. Behaviour stays the same. The exception message is unchanged, and the comparison still ignores case. A useful test is to compile the models alongside a dummy type named System inside the model namespace, and to confirm that wrapper property access still throws NotSupportedException.